Parameters and locals across the IED config tool use the name "WELLANO" where they mean GOOSE control blocks. Examples are GetGooseControlBlock's WELLANOName and RemoveGSEControlBlock's wellanoName. This misleads readers and is inconsistent with GSEControl and GooseControlBlock. Rename these consistently to GOOSE-based names, with no change in behaviour.

In this class, GetGooseControlBlock and RemoveGSEControlBlock both search LN0s[0].GooseControlBlock by the block's current name. Their parameters are called WELLANOName and wellanoName, which is unclear naming for what is really a GOOSE block name. I'll rename them to GOOSEName and gooseName and leave the loop bodies exactly as they are. The same cleanup has to happen in the other classes: the GetGSEControl/UpdateGSEControl parameters, the NewWELLANO argument, the listWELLANO locals, the doc comments, and the wellanoList in the simulator code. There is also the public method GetAllWELLANOPublisherControlBlocks, which becomes GetAllGOOSEPublisherControlBlocks, so its callers probably need updating too. Whether other files, such as the macroWELLANO_Ctrl_block_ref constant, hold more such names still needs a look.

Parameter renames in C# only break callers that pass named arguments, so I should search for WELLANOName: style call sites. Behaviour stays the same, including RemoveGSEControlBlock's habit of removing while iterating forward. This is a pure rename, so a build plus the existing tests is the main check. A lookup test that finds a block by name would also confirm nothing shifted.